The capture host's learning program no longer builds against the shared libraries. The learning server now raises its log events with the shared logger's levels and exposes the OEM object it loads, and command-line options are now read through the common command-line options used by the other transformation programs. The main window still uses the old command-line class and the old log enum, and it never picks up the OEM object the server loaded. The program should compile again, accept the batch, user, password and no-boost options as before, and keep its error and warning counts.

Today the login routine in frmMain builds the OnlineLearningServer with m_IOEM and then reads its options through clsCmdLine. It checks IsOption for "B", "U", "P" and "NoBoost", and it converts the batch parameter with CInt. The m_KBModule_Log handler matches on Galtarix.Mailroom.Common.modMain.eLogType to count errors and warnings. Both rely on types that the shared libraries have moved away from. The server's LogEvent now carries LogLevels, and a Handles clause has to match that signature, so this handler has to change or the form will not compile.

The OEM object needs attention too. modMain describes m_IOEM as Nothing until the learning server has loaded it, with its licence, from the program's folder. So after constructing m_KBModule I copy m_KBModule.OEM back into m_IOEM inside the same Try. If the constructor throws, the existing catch logs the error, shows it and ends the program, as it does now. dlgPolling.Start now takes IOEM_Base, so m_IOEM should probably fit wherever it is passed, though the call sites still need a look.

For the options I could keep clsCmdLine alive in the project. But the other programs already parse into CommonCommandLineOptions with CommandLineParser, and using the same type keeps the switches consistent across the suite. I set AllowHyphenParameter so that a parameter value starting with a hyphen, such as a password, is probably taken as a value rather than as another switch. I pass Environment.GetCommandLineArgs() directly. Its first element is the executable path, and I still need to check that the parser tolerates that extra element.

The behaviour changes at the edges. The batch id is now taken only when BatchId is greater than 0, so a zero or negative value leaves m_lBatchId as it was. Before, a non-numeric value made CInt throw. Now the parser decides how to handle such input. An empty user or password leaves the defaults in place, which is close to the old behaviour of passing the option with no value. In the log handler, Error and Warning still raise their counters and call ActionDetailedDescription. Info is still the explicit pass-through. Any other LogLevels value has no Case, so it falls through to logging without touching the counters. The new imports bring in the logger, the mailroom common classes and the command-line namespace.

A test should pass the batch, user, password and no-boost switches and check that m_lBatchId, sUser, sPass and bNoBoost are set. It should also check that a password beginning with a hyphen survives parsing, and that a zero batch id is ignored. It should then raise LogEvent with Error, Warning and Info and confirm that only the first two change m_NumberOfErrors and m_NumberOfWarnings. Finally, it should confirm that m_IOEM is no longer Nothing after a successful login.